Folder comparison only pairs a map "name.xml" with its "name_SOLVED.xml" when the extension is written in lower case. A map saved with an upper-case extension, such as "UP.XML", gets skipped silently even though its solved partner "UP_SOLVED.xml" sits beside it, so it never appears in the report. Pairing should ignore extension case, and the folder test should cover this.

In the folder run, each input's partner path is built by swapping ".xml" for "_SOLVED.xml" through SystemExtensions.ReplaceStr with StringComparison.CurrentCulture. For "UP.XML" the search for ".xml" fails, so the partner path is probably just the input path unchanged. The comment says an input without a partner is skipped silently, so nothing reports the miss. I plan to switch the comparison to CurrentCultureIgnoreCase so the upper-case extension matches and the lower-case "_SOLVED.xml" partner is found. I won't lower-case the whole path, because that would change names that matter on case-sensitive file systems.

For the test, I copy sample.xml to "UP.XML" and sample_SOLVED.xml to "UP_SOLVED.xml". I add both to the set moved into the maps folder and check that the report contains "maps/UP_SOLVED.xml parsed successfully". The existing checks still need to hold, and lone.xml must still not appear in the report. The partner's suffix stays lower case, so "UP_SOLVED.XML" would still not pair. The test pins down only the mixed case.